The titration assay properties are not hooked up to the project's current type names. Selecting a titration assay does not bring up its property pages. The page checks also compare against file-type, chip and measurement-mode names that no longer match what the rest of the project uses. As a result, entering a molecular weight does not recompute the stock concentration, and the chip-dependent time point is not chosen. The sizing defaults and sizing restore tied to the static measurement mode also do not happen. Titration assays should behave as the page comments describe.

In the titration properties code, several handlers gate their work on enum comparisons. The lost-focus handlers for the analyte and ligand molecular weights check that the selected assay's Type is FileType.Titration before they set the stock concentration. The time-point calculation checks the selected chip against ChipName.SA, NTA, NTA_Short and NiNTA. The total-time path and the measurement-mode change handler look for MeasurementMode.Fps. When they find it, they default the sizing electrodes to 2 and 4, or restore IsSizing from IsSizingOld.

The cause is that these names do not line up with the members the rest of the project uses. In the page factory, a titration assay is identified as FileType.TitrationFile, and the sibling titration page is moving to the same member in place of Titration_Nl. The other members have the same problem. The chip comparisons need SA4Plus and NiNtaChip, and the static measurement mode is StaticMode. The comments in this file still say "Fps", which probably refers to the same static mode. Until the comparisons use the current members, every branch that depends on them is either dead or fails to build.

I could add aliases or conversion shims so the old names keep working. That would leave two spellings for one concept and hide which one is real. So I will compare directly against TitrationFile, SA4Plus, NiNtaChip and StaticMode, and leave the logic inside each branch as it is. NTA and NTA_Short keep their names. The chip set is still the same four-way OR, and the default time point of 10 still applies to unlisted chips. The Fps wording in the comments is worth tidying up, but it is not required.

Other parts have to move with this. The page factory needs a TitrationFile case that makes SelectedTitrationAssay follow the selected assay and returns TitrationView. Without that case, none of these handlers is ever reached. TitrationView should open on the general information step when SelectedTab is empty. The sibling page's temperature handling now works with TemperatureData objects instead of strings, and that needs a matching check wherever TemperatureCollection and SelectedTemperature are bound. I still need to look over any other callers of the old enum names.

Tests should pin down several behaviours. With a TitrationFile assay selected, a molecular weight of at least 0.001 must drive the stock concentration, and other assay types must be left alone. The time point must change for SA4Plus and NiNtaChip as it does for NTA, and stay at 10 for other chips. In StaticMode, turning sizing on with no electrodes selected must select electrodes 2 and 4. Switching back to StaticMode must restore IsSizing from IsSizingOld.